When a script refers to a machine object's parameter by name and that object also has child objects, analysis wrongly reports a "no such machine object" error even though the parameter exists. Names that match neither a child nor a parameter should still be reported.

Today the child-lookup routine reports the no-such-object error whenever it finds zero matching children and `mod.Children.Any()` is true, then returns null. The caller then looks for a parameter of that name. So a valid parameter on an object that has children still produces a spurious error, because the error fires before the parameter lookup is tried. I could pass a flag telling the lookup to stay quiet, but the real decision is only possible once both lookups have failed. So I drop the report from the zero-candidates branch and raise it in the caller, in the `parameter == null` branch, under the same `mod.Children.Any()` condition, just before the type is set to "Error". There I build the name with `UnescapeIdentifier(identifier)`, which is probably the same value as `moName`, but that is worth a check.

Objects without children keep getting no such error and still get the "Error" type. Any other callers of the lookup that relied on it reporting the error need a look. Tests should cover three cases. A parameter on an object with children gives no error. An unknown name on such an object gives exactly one error at the identifier's bounds. An unknown name on a childless object gives no such error.